The graph-drawing routines in StatToolsCS create GDI+ fonts, brushes and pens on every redraw and never release most of them. Only the main pen and the Graphics object are freed. Repeated repainting leaks GDI handles, and a long session can exhaust them and cause drawing failures. Every drawing object created during a paint should be released once that paint finishes.

In this file the draw routine branches on m_graph_kind: kind 1, kind 2, and an else case. Each branch creates a brush sb for the data points. When the axis-label block runs, it also creates fontStr and sb1 for the tick text. Only mypen is disposed at the end, so sb, fontStr and sb1 stay alive until the finalizer happens to run. GDI+ objects hold unmanaged handles, so this adds up quickly on frequent repaints. The same pattern, with the Graphics object and a single pen disposed and nothing else, shows up across the other form drawing routines, so they probably all need the same cleanup.

Each object is scoped to a branch or to the label block, so I will call Dispose on it at the end of the scope where it was created. fontStr and sb1 get disposed right after the label loop, and sb at the end of its branch. I would rather use using blocks, but that would re-indent large drawing bodies. Explicit Dispose calls at the end of each scope are smaller and match the existing mypen.Dispose() style. These calls are skipped if an exception is thrown, which is acceptable for paint code. I also have to check that nothing uses sb1 or fontStr after the label block. A good test repaints each graph kind many times and confirms the process GDI handle count stays flat.